Two fixes are needed in the shared extensions. Sorting a query by a column name currently sorts by reflection inside the lambda, which a database query provider can't translate, so server-side sorting and paging fail or fall back. Deep cloning also breaks when an object graph cycles back through an array, or when types override equality or hash codes. Sorting should translate to the query provider, and cycles should clone correctly.

The sort extensions build `list.OrderBy(x => propertyInfo.GetValue(x))`. That is a closure calling `PropertyInfo.GetValue`, which a LINQ provider sees as an opaque method call. I'll build the key selector as an expression tree instead: a parameter `x`, a property access, and a convert to object. Both sort methods get it, for ascending and descending. The test should assert that the query's expression string contains `x => Convert(x.Name, Object)`, for both a fresh sort and a re-sort of an already ordered query.

In `InternalClone`, the array branch recurses into elements before the original is recorded in `visited`. So an element that points back at its containing array clones that array a second time instead of reusing the copy. Registering the clone right after `CloneMethod.Invoke` fixes this. The visited-map comparer also uses `obj.GetHashCode()`. A type that overrides hashing, for example by a `Name` that is null, would give wrong identity lookups, or even throw. I'll switch it to `RuntimeHelpers.GetHashCode`. The test's `Node` gets a `Name`-based `GetHashCode` to exercise this. A one-element `Node[,]` whose node's `Pairs` points back to the array should clone so that `ringCopy[0,0].Pairs` is the same object as `ringCopy`.